The decision screen still picks its layout and reports player answers using raw strings such as "A/B", "YesNo", "OK" and "NO". Decision types and outcomes are now typed values elsewhere in the project, so this view either no longer compiles against them or silently drifts from them. Update the view so that decision type checks and answer outcomes use the typed values, keeping current behaviour for A/B and yes/no decisions.

Right now the view switches on decision.Type with the string cases "A/B" and "YesNo", in two places. One picks between ABContainer and the requirement/yes-no layout. The other hides BtnPlanB under some condition. The yes and no handlers pass "OK" and "NO" to both DecisionManager.AnswerDecision and ViewManager.GoToDecisionResultView. Since no other file changes here, the DecisionType and DecisionOutcomeType enums, and the signatures that take them, probably already exist. That would leave this view as the leftover user of string literals. A string typo here would never be caught, and a switch over an enum-typed Type will not accept string case labels.

I'll swap each literal for its matching enum member: DecisionType.AB, DecisionType.YesNo, DecisionOutcomeType.OK and DecisionOutcomeType.NO. I'm not adding a conversion layer or string constants, because the enums are the source of truth. The first switch keeps YesNo falling through into default, so unknown types still show the yes/no layout. The isFree handling and the IsAnsweredFree assignment stay untouched.

I still need to check that decision.Type is really typed as DecisionType. I also need to confirm that AnswerDecision and GoToDecisionResultView accept DecisionOutcomeType, and that the members are named exactly AB, YesNo, OK and NO. A test should pin down three things. An AB decision shows the A/B container. A YesNo decision, or one with an unmapped type, shows the yes/no block. The yes and no buttons forward the OK and NO outcomes to the manager and the result view.